The car script that drives the garage car into position is hard to read. It qualifies its own nested enum with the class name, as in GeneralCar.Pos.Right. It calls inherited members through base, as in base.transform and base.gameObject. It destroys itself through the fully qualified UnityEngine.Object.Destroy. It also imports System without needing it. Sibling scripts in the project are getting the same cleanup. This one should read like ordinary hand-written Unity code so it is easier to maintain. Behaviour must stay exactly the same: the car moves, the wheels spin, and the car is destroyed at the same points.

GeneralCar moves itself along z toward rightZ or middleZ depending on the field p. It spins the four wheel objects it collects from its first four children in Start. Once its z passes rightZ minus 2 it sets GarageCamera.locked and destroys its own game object. None of that logic is wrong. The problem is how it is written. Every access to transform and gameObject goes through base. The nested enum is spelled out as GeneralCar.Pos inside GeneralCar itself. Destroy is called as UnityEngine.Object.Destroy even though the class inherits it through MonoBehaviour. The System import is never used.

I want to strip the redundant qualifiers rather than restructure anything. Pulling out a cached Transform, or collapsing the repeated new Vector3 construction into a helper, is tempting given how often the pattern repeats in the Right and Middle cases. But it would mix a behavioural refactor into what should be a purely cosmetic change. It would also diverge from the parallel edits going into GasBrakeManager, SmoothFollow and DorronoLogo, which drop base and the extra qualification, plus a touch2-to-touch rename in GasBrakeManager. So the expressions stay token-for-token the same apart from the prefixes. That includes the explicit this. on fields, which I leave alone.

The one thing to be careful about is name resolution. Removing using System does not matter for Destroy, even though System also defines an Object type. With or without that import, the bare Destroy resolves to the inherited UnityEngine.Object.Destroy with no ambiguity. I should still check that nothing else in the file relies on System, such as Math or Serializable; if something does, the build will tell me. Inside the class, Pos resolves to the nested enum, so dropping the GeneralCar. prefix changes nothing. That includes the public field p, whose serialized default stays Pos.Middle. transform and gameObject without base bind to the same inherited properties, because GeneralCar declares no members with those names.

There is no new behaviour to pin down, so the check is a compile plus a quick play-through. The car should still approach middleZ and slow there. After Change it should head toward rightZ and speed up. Near rightZ it should lock the garage camera and disappear. The wheel setup in Start should still pick up four children.